The restore tool no longer builds against the current UI controls library. That library has moved from the Delete namespace to the Restore namespace. It also now reports which database is in use through an enum on its Manager class, in place of the old DBVars constants.

Because of this, the catalog and backup lookups in this form refer to types and values that no longer exist. I want the form to compile against the current library again. It should still pick the Access (OleDb) or SQL Server path exactly as before, and log the same messages.

Right now every helper in this file reaches the UI library by its full name, Delete.UIControls.Manager. That covers getBackupLoc, getRefPath, getBackupDate, MarkedForRestore, ResetMarkedFiles, ResetMarkedFile, getBackupsets and the OleDb overload of PopulateRestore. Each one logs a "CALLING ..." line and the query, then branches on Manager.DBType. It compares that value to Delete.UIControls.DBVars.dbaccess to use OleDb and to DBVars.dbsql to use SqlClient. PopulateRestore returns a Delete.UIControls.cRestore, builds one from the catalog fields, and on an exception shows a message box and returns an empty one.

The library now lives under Restore.UIControls. The database kind is the nested enum Manager.eDataBaseType, with MDB for Access and MSSQL for SQL Server. So every Delete.UIControls prefix in this file is a broken reference, and so are the DBVars comparisons. Other files in the form are no more consistent. One compares against Manager.DataBaseType.OLEBD and SQL, a second spelling of the same idea. I want every file moved onto the one enum.

I'll keep the fully qualified Restore.UIControls form here rather than add a using directive and shorten the names. This file is written entirely with qualified names, so a swap of prefixes is the smallest edit and is easy to check. It also avoids any chance of a bare Manager or cRestore resolving to something else in JalriLin, though I'd have to look to be sure nothing clashes. The mapping is the part I must get exactly right. dbaccess becomes MDB and dbsql becomes MSSQL. If I swapped them, an Access catalog would be driven through SqlCommand, and the failure would end up in an error log line rather than show at compile time.

Behaviour outside the branch conditions should not move. If DBType is neither value, both branches are skipped. getBackupLoc and getRefPath then return null, getBackupDate returns a default DateTime, MarkedForRestore returns false, and getBackupsets returns an empty list. The catch blocks keep their fallbacks: an empty string for the backup location, "C:\\Temp\\Rbackup" for the reference path, and DateTime.Now for the date. Log text stays word for word, because people read these logs.

The rest of the partial class has to change in step. That includes the connection helper and AddMarkedFilestoRestore, which use the short Manager name under a using directive. It includes the cRestore overload of PopulateRestore, where the dev-log switch is now called sDEVLOG, not DevLog. It also includes the form definition, where the control type is now RestoreUIControl and the RestoreFinished and RestoreStarted delegates move with the namespace. Two files drop their using for Dart.PowerTCP.Ftp. The ftp1 field is declared with the fully qualified Dart.PowerTCP.Ftp.Ftp type, so that field still compiles; any other short use of Ftp types in those files still needs a look. Further files will need the same treatment.

A test should first confirm that the project builds. Then, with DBType set to MDB against an Access catalog, getBackupLoc, getBackupsets and MarkedForRestore should return real data through the OleDb path. The same calls with MSSQL against a SQL Server catalog should go through SqlClient. ResetMarkedFiles should clear the Delete flag in both cases. A catalog row with a broken column should still make PopulateRestore return an empty cRestore, not null.